The data access layer has piled up stale `using` directives. Many files import model and access namespaces they no longer reference, such as CardCounter, ExchangeSystem, Ski, TicketCounter, Geo and MarketEntity. This clutters the headers, hides the real dependencies between the access layer and the model namespaces, and gets in the way of later reorganisation. The imports should list only what each file actually uses, with behaviour unchanged.

This file's header pulls in a long run of Belvinix.Core.Data.Model sub-namespaces. These include CardCounter, Client, CountGoods.AccountCounter, BookingStocks, ExchangeSystem and its FinancialTransactions and ActionStorage children, FacilityAccountCounter, Ski, MoneyStocks.AccountMoney, Cash, Location, PersonalMembership, TicketCounter and its AccountCounter child, TimePatternCounter and PacketTag. As far as I can tell, the body resolves none of its types through them. I am keeping the ones it does rely on: Discounts, Insurance, MoneyStocks, Base, ScheduleObjects and PlaceBooking, plus Helpers and the BLToolkit and System imports. I am tidying the header rather than adding aliases or fully qualifying names, because nothing in the body changes. The same sweep covers sibling files in the access layer: Geo, MarketEntity, Internal, JournalInfos and similar unused imports go there too.

The risk is type resolution. An extension method, or a type that is only reachable through one of the dropped namespaces, would stop compiling or, worse, resolve to a same-named type somewhere else. In at least one file a needed import has to be added instead: Model.Accounting. Probably something there now lives in or depends on that namespace, for example the Tag used by the new TaggedCategory base class. The check is a clean build of the whole solution, followed by the existing data-access tests to confirm that mapping and query behaviour are unchanged.